Several modal dialogs in the main window are shown and then only set to null, never disposed. These are the multiply-items and multiplying forms, the deleting form, and the open-file dialog. Because a form shown with ShowDialog is not disposed automatically when it closes, window handles and other resources build up with repeated use. Each dialog should release its resources once it is finished, including when the code returns early after the duplicate-name error.

The handlers create FormMultiplyItems, FormMultipling, FormDeleting and an OpenFileDialog, call ShowDialog, and then drop the reference by setting it to null. A modal form is hidden, not disposed, when it closes, so its handles stay alive until the finalizer runs. In the multiply handler there is also an early return. When a sibling node already has the chosen name, the code shows the "already exists" MessageBox and returns, leaving formMultiplyItems behind on that path too.

I could wrap each dialog in a using block. That would cover exceptions as well, but it means re-indenting larger blocks that sit inside the existing try/catch. For now I will call Dispose explicitly at each exit: before the early return, after formMultipling.ShowDialog, after the outer block for formMultiplyItems, after formDeleting.ShowDialog, and after the open-file block. On the exception path the form still goes undisposed, so I should look at whether the catch needs the same call. There are probably other dialogs in the project shown the same way that need the same treatment. A test should open and cancel each dialog many times and check that the handle count stays flat, including after the duplicate-name error path.